When a session drops, AS_ApplyUpdates and EjecutarSQL quietly rebuild the connection and send the same call again after a timeout. Under Mono a dropped session reaches the client as a timeout, and the server may already have applied the delta or run the statement, so the retry can apply changes twice. These calls should report the timeout to the COM caller instead of resending. A login that fails because the connection broke or timed out should also report failure, not the success-looking 0. Reconnecting should not leave the old channel open.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL are empty. Control falls through to the block that calls InicializaServer and tries the call once more, and the comment there says so for both CommunicationException and TimeoutException. The EjecutarSQL test rebuilds the session, then sends a DELETE. The AS_ApplyUpdates test does the same and then applies the delta. Both show the risk: a timeout does not tell us whether the server did the work. The method around line 179 already rethrows on timeout with the fixed inactivity Message, and I follow that pattern. CommunicationException still retries, because it means the request never arrived. AS_GetRecords is a read, so it keeps retrying on timeout, and I update the comments that list which methods retry. ProgramLogin returns 0 from its CommunicationException and TimeoutException handlers even though it fills p_txtError. Those handlers should return 1, matching the InicializaServer doc, which treats 1 as a failed login. InicializaServer also swaps com without closing the old channel, so I abort the old channel first when com is not null.

The tests have to follow. After session.Host.Close(), Login must return 1 with a non-empty error. The ApplyUpdates and SQL tests each gain a Restart followed by an assertion that a COMException whose message contains "TimeoutException" is thrown, so the no-resend rule is pinned. The reconnection test's last step reads the count through session.Sql after a Restart. That probably goes through EjecutarSQL and would now throw, so I drop it. The earlier Records check after a restart still covers reconnection.

The wrong-password test forced the retry through EjecutarSQL. EjecutarSQL now fails with a timeout before it reaches the replayed login, so the test would get the wrong message. I switch it to Records on a dummy table. That path still retries, so it reaches InicializaServer and raises "Usuario o clave no válidos".